Several data-access methods have names that say something other than what they do. The one that returns a drug type ID from a user category ID is called as if it looked up by id. The one that lists a prescription record's price lines is named for diagnoses. Callers in this form read misleadingly. The methods should be renamed to match their behaviour, with no change in what they do.

In this form, the category button handler calls userCategoryDB.findByID twice, once with the clicked button's name and once with the current userCategoryID. Both calls feed drug-type logic: isHideZhusheka, and the check for whether the herbal panel is cleared when moving into or out of category 16 with drug types 3 and 4. The query behind findByID filters on userCategoryID and returns drugTypeID, so the name misleads anyone reading those checks. queyrCalculatePrice calls calculatePriceDB.listDiagnosis, which actually lists a prescription record's price lines filtered by isDel and, depending on bucketCal, ordered by bucket.

I will rename the methods rather than add wrappers, so no misleading name stays around. The renames in the DB classes, their other callers and the tests go along with this. Behaviour does not change: an unmatched ID still gives 0, and several matching rows still give the last row's drugTypeID. Tests should only need the new names and should still pass unchanged.